The signature calculation code names enum types like FSignatureAlgorithm, FSignatureBitWidth and FSignatureType through the long Interface.SignatureService prefix in some places and by short name in others. The code should refer to these types the same way everywhere, so it reads consistently and is easier to maintain.

Right now the call that switches the signature factory to CRC64 with 64-bit width, ChangeSignatureParametersAndReinitialize, passes FSignatureAlgorithm.CRC64 and FSignatureBitWidth.Bits64 with the Interface.SignatureService qualifier. The system-signature path does the same when it calls ResetSignatures with FSignatureType.SystemSignature. Both are spelled out in full, while the FSignature constructor uses the short names. I want to use the short names at these call sites. Doing so changes nothing at runtime. The factory still changes parameters after the tree exists and before the calculation, as the comment requires.

The short names only resolve if the enums are in scope. That means a using directive for the Interface.SignatureService namespace, or an alias, if the file does not already have one, and I still need to check that. I also need to confirm that no other FSignatureAlgorithm or FSignatureBitWidth type in an imported namespace makes the name ambiguous. The related files follow the same pattern, with global:: aliases for ConstantIdentifierDetermination and DebugInfoForPlainCodedConstants. A clean build is the main check. Any existing signature tests should give identical CRC64 values afterwards.